When a UICharacter is reused and SetCharacter is called again, the trait overlays (fruit, bomb, reverse, time bomb, stop, leaf) and the special block-type prefabs from the previous call stay visible. Eye and mouth images that were hidden for a missing sprite also never reappear. Each call should show exactly the current character's state, with nothing left over from earlier calls.

SetCharacter only turns overlays on inside the attrType1 switch. It never turns them off, so an overlay set by an earlier call stays on when the same UI object is reused for a different cell. The eye and mouth images have the mirror problem. When Sprite_Manager returns no sprite for the current value, the image is disabled, but nothing enables it again, so a later call with a valid sprite still shows nothing. The fix is to reset state at the start of every call. I deactivate typeFruit, typeBomb, typeReverse, typeTimeBomb, typeStop, typeLeaf1 through typeLeaf4, and every entry in blockType before the switch runs.

For the images, I set enabled straight from whether the sprite exists, using Unity's implicit bool conversion, so it works in both directions. Resetting at the top is simpler than having each case switch off the others. One assumption is that all these fields are assigned in the inspector; a null would now throw. A test should call SetCharacter first with a trait, then without one, and check that no overlay remains. It should also call it with a value that has no eye sprite, then one that does, and check that the eye shows again.